The terrain setup and the tower drawing code are cluttered with explicit float casts that add nothing. The arithmetic around them already produces float results, so the casts make already-long lines harder to read and draw redundant-cast hints from the IDE. I want these redundant casts gone from the terrain vertex positions and texture coordinates, from the anti-air tower's translation, and from the health ratio used to tint towers while the left shoulder button is held. Nothing should change at runtime: terrain layout, texture tiling, tower placement and the red-to-green health tint must stay exactly the same.

In the terrain loop each vertex position comes from (x - terrainWidth / 2) * 0.5f with a (float) cast wrapped around the integer part. That part is already computed in integers, since terrainWidth / 2 is integer division either way. Multiplying by 0.5f promotes it to float anyway, so the cast does nothing. The same holds for the y term and for x / 8.0f and y / 8.0f in the texture coordinates: a float literal already forces float division. In the anti-air tower's translation, posy is added to moveAmt3, which is probably a float like the other move amounts, so casting posy first changes nothing.

The health ratio needs more care than the others. r is currentHealth / maxHealth, and it feeds new Color(1.0f - r, r, 0). Dropping both casts keeps the result the same only if at least one of those fields is already a float. If both are integers, the division truncates and r becomes 0 or 1. The tint would then jump straight from red to green instead of blending. So before touching that line I need to check the declarations of currentHealth and maxHealth on the tower type. I only remove the casts there if a float operand is guaranteed; otherwise I keep them.

I prefer removing casts to adding extra float suffixes or temporaries, because the goal is shorter lines with identical behaviour. Nothing else in the project should need to change. For checking, the terrain vertices should be compared for a small heightmap, including odd widths where terrainWidth / 2 truncates, and should match their current values exactly. Tower tint should be checked at partial health, for example half, to confirm r still comes out fractional.